The 23-report comes out wrong in three ways. The column headings are missing or stale. Whenever a page break falls inside a group, the DP, LC and group codes are re-read from the current row, which resets group detection and subtotals. And the gross total handles the seventh head total incorrectly. Please fix the headings, the grouping across pages and the gross figure so the printed totals can be trusted.

Right now the entry method fetches the records with GetAll23ReportRecords, calls Assignsub, and goes straight to GenerateReport. Nothing prepares the column headings first. I'll call ReportColumnHeading between Assignsub and GenerateReport. I still need to confirm that it builds whatever heading text GenerateReport prints.

On a page break, the row loop reassigns dpcode, PgroupCode (from lcno) and HeadCode (from pgroup) from the current row, whatever the page. Those variables are presumably what the later comparisons use to detect a change of DP, LC or group. If they are overwritten mid-group, a group that crosses a page boundary can lose its break or its subtotal. The fix is to seed them only while FirstPage is true. des, the line count and the per-row fields stay as they are.

For the grand totals, Gross sums HTotal over a loop and then subtracts HTotal[6]. Ded adds HTotal[6] and HTotal[16]. Assuming the loop includes index 6, subtracting once only removes that head from gross. Subtracting it twice instead nets it out as a negative, which I take to be the intended treatment.

A test should include a group that spans two pages and check that its subtotal appears once. It should also check that Gross equals the summed heads less twice HTotal[6] and that Grt accumulates that value.